The level score screen computes its numbers from global state instead of the level just played. The objectives award comes from the player's daily and base objective lists, not the objectives this level actually met. The level-of-the-day award loads a script on every read. Fines are counted so that three fines cost nothing. The level-of-the-day part is registered twice. The score should reflect this level alone: the money of its finished objectives, its level-of-the-day coins only on a completed level, fines weighted and charged against the award, and the level's best stars and medal kept.

Today the score object's constructor sets `_awardObjectives` from `Singletons.ObjectivesDB`. It sums the base objectives, and adds the daily ones unless `PlayerProfile.Instance.ObjectivesFinished` has reached the daily count. So the figure comes from the player's profile, not from what happened in this level. The constructor also fires the victory music as a side effect. `AwardLOTD` loads a level script named after the class on every property read and calls `Evaluate` on it. The fine counts are static reads of `GameState.CurrentFines`. `FineTotal` takes 20 percent of the raw counts, so anything under five fines rounds to zero. `GiveAward` calls `BridgeClass.GiveCoins(AwardTotal)` and then registers `AwardTotal + AwardLOTD`. Since `AwardTotal` already contains the level-of-the-day part, that part is counted twice.

The root cause is that this class reaches into global singletons instead of the `LevelModel` it is handed. The level model now knows its own objectives money, result, number and completion time. The fines manager now counts offences per cause. It exposes `FinesCount` and uses the renamed causes `RedLight`, `CarDamage` and `TrafficDamage`. I'll take `_awardObjectives` from `levelModel.ObjectivesMoney` and keep the existing integer 20 percent step. I'll make the three fine counters instance properties on `_finesManager`. I still need to confirm that field is assigned in the constructor.

For the level-of-the-day award, the script only decided two things: whether the result counted as success, and what to pay. I could keep the script and cache it, but that keeps a content load and an opaque rule for one line of logic. Instead I'll return `_awardLOTD` when `_levelModel.Result` is `LevelResult.Success`, and 0 otherwise. The early return when `LevelOfTheDayCoins` is 0 stays. `FineTotal` should take 20 percent of the weighted fines (`FineRedLight`, `FineCarDamage`, `FineTrafficDamage`) rather than the raw counts, matching how the awards are scaled.

Paying out changes too. The fines are charged against the award. The bank's coins become the old coins plus `AwardTotal` minus `FineTotal`, clamped at zero, so a bad run never leaves the player in debt. `FineTotal` is added to `CoinsSpentOnFines`. Rather than registering a coin sum, I'll write a `LevelData` for `LevelNum` into `PMApplication.LevelsData`. It takes the maximum of the new and stored stars, ORs the medal flag and marks the level completed, so replaying worse never lowers a record. `_isAwardGiven` still guards against paying twice.

The screen also needs a medal to show. Three or more stars gives first place if `isMedal` is set, otherwise gold. Two stars gives silver, and anything else bronze. I'll keep the last computed medal in a static so the map menu can show it. I'll also expose `LevelModel`, `LevelNum` and `IsLevelCompletedInTime`. The victory music call goes away from the constructor, and the music has to be triggered wherever the result screen now opens. That still needs a look, as do the callers of `BridgeClass.GiveCoins`, `GameStateComplete.RegisterLevel` and the old fine causes.

Tests should pin down several behaviours. The objectives award is `ObjectivesMoney * 20 / 100` with integer truncation. The level-of-the-day award is zero on failure and when the level has no such coins. Fines are weighted before the 20 percent. Coins never drop below zero when fines exceed the award. Calling the award twice pays once. A replay with fewer stars or no medal keeps the stored best. The medal mapping holds for each star count with and without `isMedal`.